The branch upload reports success when nothing actually reached the server. A row is counted before its save runs, and the run's result can reflect counts left over from an earlier run. The local database context also stays open afterwards. The reported result should match what really got saved.

Right now the sync method awaits UploadData and then tests the countSuc field instead of the value UploadData returns. Inside the loop, countSuc is incremented before Ods1ContextTo.SaveChangesAsync. A save that throws therefore still counts, even though the catch shows the message and returns 0. Because the field outlives a single call, a stale count could also turn a failed run into "تم رفع" with true. Ods1Context is never disposed on any path.

I'll branch on the result of UploadData and move the increment after the save, so that only saved rows are counted. I'll dispose Ods1Context in a finally so it is released on every path. I still need to confirm that UploadData probably returns countSuc on success. I also need to check that nothing reuses this instance's Ods1Context after the sync method returns. The same pattern repeats across the other sync models (Payments, Operations, PaymentsCashes and so on), so they need the same fix. A test should make a remote save throw and assert that the run reports false with nothing counted. A second test should assert that a successful run reports the correct count.